The lookup methods in SortedSplineObjectList are cluttered. They copy each list element into throwaway locals named t and t2 just to read its offset. They cast null to T before returning it, and the comparison function names its result num. The logic is hard to read for no benefit. Tidy these methods so the intent is obvious, with behaviour left exactly as it is.

Several methods share the same noise: the method that returns the first element past an offset, the one that returns the element at or before an offset, and the index search. Each copies list[i] into a local (t, t2) only to test splineOffset or splinePosition.offset against the argument, then indexes the list again to return an element, or returns the index i in the index search. I can compare list[i] directly. The (T)null casts are also redundant, because T is constrained to a class deriving from the spline object base type, so plain null works. In ComparisonFunc, the name num hides what the value means. It is the ordering of splinePosition, so I'll call it positionOrder. The parent-based tie-break after it stays untouched.

Each change is a pure rename or an inline, so the comparisons (strict greater-than), the early returns for an empty list and for a first element already past the offset, and the list[i - 1] return all stay identical. T is a reference type, so reading list[i] twice in place of a copied local changes nothing semantically. No other files depend on these locals. I'd lean on existing behaviour tests, or add some. They should cover an empty list, an offset below the first element, an offset equal to an element's offset (not returned, because the comparison is strict), and an offset past the last element. Equal splinePositions should still fall through to the parent comparison.